In the DPI measurement mode the running pointer-travel count is accumulated but never appears on screen, so the user has no way to read the measurement while moving the mouse. The count should be drawn as large text centred in the main window, updated as the pointer moves, with the previous number cleanly replaced rather than overdrawn. It should stay centred when the window is resized and should not repaint more of the window than necessary.

Today SetParent centres a field of DPI_VALUE_TEXT_LENGTH digits, each textRect.Width wide, inside the parent form. The movement handler adds moveX - lastPostionX to currentDPIValue and warps the pointer back to the left edge when it comes within 100 px of the right edge. The lock skips the next sample so the warp is not counted. Nothing ever paints the value. I want to draw it right after the accumulation step. Other elements already paint straight into the form's background bitmap and invalidate only the area they touch, so I draw the text the same way, through parent.backgroundGraphics, rather than adding a control on top. The drawing lives in a small ShowDPIValue helper. It erases the whole field with parent.backgroundBrush so the fill matches the form background, draws the new text with dpiFont and dpiBrush, and invalidates only that field.

To avoid a repaint on every sample, I remember the last value drawn and its text, and redraw only when the value differs. The first draw has to happen even if the count still equals the remembered value, so an empty last text also triggers it, and the erase is skipped when nothing has been drawn yet. The helper assumes backgroundGraphics exists by the time movement arrives. That still needs a look. FormMain probably has to call SetParent again after each resize so the field is recentred, and I update the comment to say so. A test should move the pointer and check that the number appears and changes, that repeated equal values cause no invalidation, and that a warp adds no travel.